The test for the unusable state of WindowExternalAbstract reaches MakeUnusable by looking it up by name through reflection. A rename or signature change would only fail at run time. The test should call it directly and be checked by the compiler.

Right now the test asks for a non-public static method named "MakeUnusable" and invokes it with an object array. The comment next to it says this is needed because the Model build emits no InternalsVisibleTo. That workaround hides MakeUnusable's signature from the compiler, and a typo in the name would only surface as a null reference at run time. The test assembly should probably now be able to see the internal member; whether the project settings grant it still needs a look. If they do, I can write WindowExternalAbstract.MakeUnusable("closed") and keep the same argument.

The private _unusable field is a different case. There is no public way to reset it, because MakeUnusable only goes one way. So I keep looking that field up through reflection and only inline its BindingFlags, since the shared local is no longer needed. I rewrite the comment to say why the reflection remains. The try block that follows still checks Unusable and should still put the flag back afterwards, so other tests see a clean state.